The SMTP COM wrapper class in the EASYMAILSMTPLib interop exposes methods such as ConvertHTMLToAlternativeText, but .NET callers cannot attach handlers to the component's ConnectLog and Progress events. That leaves them unable to watch connection logging or sending progress. Both events should be subscribable from managed code.

The class ends with ConvertHTMLToAlternativeText (DispId 70) and has no event accessors, so the ConnectLog and Progress events on the _EASYMAILSMTPEvents source interface cannot be hooked from C#. I'm adding extern add_/remove_ pairs for each event, typed with _EASYMAILSMTPEvents_ConnectLogEventHandler and _EASYMAILSMTPEvents_ProgressEventHandler. I'm writing them as plain extern methods with no DispId or MarshalAs attributes. They are event accessors, not dispatch members of the main interface.

The delegate types, the event interface that declares the events, and probably a class-level ComSourceInterfaces or equivalent wiring still need checking elsewhere. Without them these accessors won't resolve or won't route callbacks. A test should subscribe to each event, confirm the handler fires during a connect and a send, then unsubscribe and confirm it no longer fires.